Rotating a photo by an angle of a full turn or more, such as 450°, does not give the same result as the equivalent smaller angle. A 450° turn should match a 90° clockwise turn in box size and orientation, and a test should lock this in.

RotateImage turns the angle into radians and then normalises it before the quadrant tests. Right now it only adds 2π while the value is below zero. A negative angle like -30° does become 330°, but anything at or above 2π passes through unchanged. The quadrant branches assume a value in [0, 2π), so 450° lands outside every range the code expects. The fix is a second loop that takes away 2π while the value is at least 2π, and the comment should describe both directions. I keep the loop style of the negative case instead of switching to a modulo, so the code reads the same both ways and a negative result from a remainder is never a concern.

Exactly 360° should probably come out as 0. The existing ImageUtilityTests theory gains a 450° case with the same expectations as 90°: a 50×100 box, and the top-left mark at (-6, 5), counted from the far side in x.